Each stage uses a different mode value to mean the same thing. Stage 1 and Stage 2 use Challenge, Stage 3 uses Walk, Stage 4 and Stage 5 use Normal, and one Stage 1 path uses Stage1. That mode shows the distance countdown sign and places the goal column. The mode should have one shared name across all stages so that selecting it behaves the same everywhere.

In this Stage3 script, the distance marker loads a "distance" + currentDistance + "0" sprite only when gameMode == Mode.Walk. In any other mode the marker is hidden. The goal column is placed on the marker only when currentDistance == 0 and the mode is Walk. The other stages gate the same countdown logic on Challenge, Normal or Stage1. So one mode value can turn the countdown on in one stage and hide it in another. I am unifying this under a single Mode.Classic value and switching both checks here, plus the matching checks in the sibling Stage scripts. I am not adding per-stage mappings, because those would keep the inconsistency alive.

I am leaving the per-stage differences alone. One Stage 1 path uses <= 0 and the others use exact zero, and the column heights differ. The Mode enum needs to define Classic. Any code that sets gameMode, or that still references Walk, Normal, Challenge or Stage1, needs a look. A test should pin down that in Classic mode the sprite for the current distance loads and the goal column is placed at zero, and that in any other mode the marker is inactive.